Singleton access across the DALMEDOR UI code is inconsistent and noisy. This balance/win-lose screen, like its neighbours, reaches shared services through the generic `GlobalSingletonScript<T>.Instance` wrapper. Elsewhere in the codebase the same services are reached directly as `X.Instance`. Page navigation still goes through `DalmeDorManager`. The wanted outcome is that this screen uses the direct singleton accessors and the shared page manager (`PageManager.Instance`) for showing pages, matching the other UI screens being updated. Behaviour stays the same: result display, reward settlement, and returning to the main scene or ladder.

Today this screen shows the top bar through `GlobalSingletonScript<DalmeDorManager>.Instance.Show<PageTopBar>`. It reads `GlobalData` through the generic wrapper and computes the quick-play reward from `SdConfig`'s `quickPlayReward`, crediting it via `BFController.ChangeSilver`. On close it either sets `BackFromGame` and enters the Main scene through `SceneSwitcher`, or shows `PageLadder` from balance. Every one of those lookups goes through `GlobalSingletonScript<T>`, while the top-bar file already calls `DalmeDorManager.Instance` directly. That split is the problem. The other UI files are moving page calls to `PageManager.Instance` and dropping the wrapper, so this file should follow.

I am swapping access paths one for one rather than restructuring anything. `GlobalData.Instance`, `SdConfig.Instance`, `BFController.Instance` and `SceneSwitcher.Instance` replace their wrapped forms. `PageManager.Instance` takes over `Show<PageTopBar>(BackType.HomePage, false)` and `Show<PageLadder>(PageLadder.PageLadderShowMode.FromBalance)` with the same arguments. I could have kept the wrapper and only renamed the manager, but that would leave two styles side by side.

The risk is in whether the direct `Instance` properties are really the same objects the wrapper returned. If a class lacks a static `Instance`, or creates a second copy, state such as `playerPoint`, `enemyPoint` and `IsPlayerWin` would diverge. That needs checking in each class, along with `PageManager` exposing the same `Show`, `GetPage`, `Last` and `CurrentPage` surface. Callers elsewhere still using `DalmeDorManager` or the wrapper also need a look. A test should confirm that settling a quick-play win credits the expected silver once, and that closing returns to Main for quick play or opens the ladder otherwise.